In SpiderEnemy, two locals have names that say nothing about what they hold. One is a plain "array" that holds the colliders found by the melee overlap check. The other is "aPosition", which holds the ground-level spot where the targeted beam effect is spawned. Anyone reading the attack and targeting code has to work out what each value is. Rename both so their purpose is obvious. Behaviour must stay exactly the same.

The melee attack builds a player-only layer mask. It runs Physics.OverlapSphere with a radius of 2.5 units, centred 2 units in front of the spider. The result goes into a local called "array". If the result is non-empty, the first element's PlayerController receives ReceiveHit with the spider's position and false, and either way the state machine then goes back to Idle. In the targeting code, the spider's position is copied, its y is set to 0.2f, and the copy is passed to PlaySpiderFX for TARGETED_BEAM as "aPosition". Neither name says what the value means. I'll call the colliders "hits" and the beam spawn point "beamPos", since those describe what they are.

This is a rename only. The sphere centre, radius, mask, the index-zero access, the y override and the FX call arguments all stay as they are. Both variables are locals, so nothing else in the file or the project can refer to them. I still want to check for shadowing or an existing "hits" or "beamPos" in the same scope before compiling. No new test is needed beyond confirming that the build succeeds. If any behaviour test covers the melee hit or the beam spawn, it should pass unchanged.